When a password login (fblogin equal to 0) succeeds or an account is created, the client writes the user's login password into PlayerPrefs next to the login name. The plaintext password then stays in local preferences on the device. The client should keep the login name for convenience but stop keeping the password, and any previously saved value should be cleared. This should apply in every account and connection path that persists credentials.

In MsgCreateAccountProc, three branches handle the case where Main.fblogin is 0. Each one saves Main.gGlobal.LoginPassword under a PlayerPrefs key and saves Main.gGlobal.LoginName under another key. The else branches, for social login, already write string.Empty. The need is plain: the password should not be kept locally. I could delete the password SetString calls. But writing string.Empty under the same keys is better, because it also overwrites any password stored by earlier builds, and it matches what the social-login branch already does. The keys have unclear names such as "rtpPwd", "--" and long message-like strings. I keep the keys as they are, since other code probably reads them. Any reader that expects a saved password will now get an empty string, so I still need to check how auto-login or pre-filled fields behave with an empty string.

The same pattern appears in other files. NetConnection saves UserPassword, and AccountReplyHandler saves Password in three places. All of these need the same empty-string write. The comment in AccountReplyHandler that says the password is stored also needs rewording. A test should create an account through the password path and check two things: the login-name key still holds the name, and the password key, for example "Prefab/UI/Panel share", reads back as an empty string.